The VAT audit's rate-mismatch check flags invoices whose VAT differs from the expected amount. It also fires on documents that have no material lines. For those, the expected VAT means nothing, so the flags are false positives that clutter the report. Such documents should no longer be flagged for a rate mismatch.

Each header record carries Vat, Total, Expected and a Lines count. The audit builds a rule-4 row whenever the unrounded gap between h.Vat and h.Expected exceeds RateTol(h.Lines). It does this for every document, including returns and zero-VAT ones, as the comment says. When a document has no material lines (the reader already knows this through hasMat), Expected probably stays at or near zero. Any VAT on such a document then looks like a mismatch, even though there is nothing to compare it against.

I plan to record the fact on the header as a NoMat field, set to !hasMat when the record is read. The mismatch test then skips headers where it is true. The other choice is to clear Vat or fake Expected for those headers, but that would corrupt the values other rules or displays may use. A flag leaves the data as it is. The rounded diff and the tolerance stay the same for everything else.

A test should show that a no-material invoice with VAT raises no rule-4 row. A material invoice with the same gap should still be flagged, and returns and zero-VAT documents that have material lines should still be tested. I still need to check whether other rules should also look at NoMat.